In the loop that clears the CRW-ongoing flag and stamps the ConPack revision on PCG nodes under the communication structure root, the loop variable is called parentChildNso. That name is misleading, because the nodes are PCG children. Rename it so the loop is easier to read and maintain, with no change in behaviour.

The loop takes the root of the communication structure, gets its child nsos of type PCMConstants.TYPE_PCG through ConPackUtilities.GetChildNsos, and keeps those whose PCMObjectType.Name matches this.Name. For each match it calls SetCRWOngoing with false and, if the Dso has a "ConPackRevision" property, sets it to connpackVersion. The variable name parentChildNso suggests some parent/child pairing, but each element is simply a PCG node. A reader has to work that out from the GetChildNsos call above the loop.

I rename the variable to pcgNso. It matches the TYPE_PCG filter, and the rename touches only the loop header and its four uses inside the body. I keep the explicit IPCMNavigatorStructureObject type rather than switching to var, so the change stays purely a rename. The logic, calls and condition stay the same, so no test changes are needed. The existing behaviour of clearing the flag and stamping the revision on matching PCGs should still hold. The compiler will catch any use I miss.